The COM interface declarations mark hidden and non-browsable members with bare numbers such as `TypeLibFunc((short)0x40)` and `TypeLibFunc((short)0x440)`. A reader has to know the type library flag bits by heart to tell that IncludeOpenBatchInHistory, ReportOpenBatch and ReportHistory are hidden, or that ReportData is also non-browsable. The same literals appear across the interop files. Please make these attributes say what they mean, with each member still carrying exactly the same flag value as today, so that COM binding and type library output do not change.

In this interface, several members carry a TypeLibFunc attribute built from a short literal. The getter and setter of IncludeOpenBatchInHistory use 0x40, and so do the methods ReportOpenBatch and ReportHistory. Both accessors of ReportData use 0x440. Clear has no TypeLibFunc at all, and its doc comment relies on that difference to explain why it stays visible. The comments already speak of members being "hidden", but the attributes only show the raw numbers, so the comments and the code are hard to check against each other.

The fix is to spell the values out with the framework's TypeLibFuncFlags enum. 0x40 is FHidden. 0x440 is FHidden combined with FNonBrowsable, which is 0x400. TypeLibFuncAttribute has a constructor that takes the enum as well as the one that takes a short, and both store the same Value. The flag value each attribute reports, and so the type library output, should therefore stay identical. I could instead declare local named constants and keep the short overload, but the enum already exists. The neighbouring interop files are being moved to it too: FHidden on UseLevel2, FNonBrowsable on UserName, and FRestricted | FHidden on the gift server members. Using the enum everywhere keeps one vocabulary. Because the flags are bits, the order of the OR makes no difference.

Each property has two attribute lists, one on the getter and one on the setter, and both must get the same flags. If I miss one, only that accessor changes visibility, and nothing would make that obvious. Some attribute lists put DispId or MethodImpl before TypeLibFunc, and that ordering is harmless. I leave the DispId values alone, including the out-of-order 0xca on ReportFileName that the comments mention. The System.Runtime.InteropServices import is probably already present, since TypeLibFunc resolves today, but I'll confirm that it covers the enum.

Beyond this file, the same literals, 64, 65, 1024 and the 4160 TypeLibType value, are being rewritten in the sibling interfaces and the class wrapper, so the whole assembly reads consistently. Some doc comments still describe members by the number, for example "TypeLibFunc value 0x40 is the hidden flag". Those comments probably deserve a look so they talk about FHidden instead of a literal that no longer appears next to them. Any other interop files that use numeric flags still need checking as well.

A test should pin down that nothing observable moves. Using reflection, it should read the TypeLibFuncAttribute on each accessor and method and assert its Value: 0x40 for both IncludeOpenBatchInHistory accessors, ReportOpenBatch and ReportHistory, and 0x440 for both ReportData accessors. It should also assert that Clear still has no such attribute. Comparing the emitted type library before and after would catch any slip across all the files at once.